In Lab_10, a shot that leaves the ground, passes under the merged platform and comes back down does not bounce as it should. One physical bounce seems to be counted more than once, or mishandled, so the shot's path and lifetime are wrong. Each bounce should count exactly once, so bounce limits and shot lifetimes behave the same on every level. Existing shots in the other tests must still hit their targets.

The Lab_10 case is the clearest: a shot aimed at -6, -7 should bounce off the ground and pass under the merged platform. By 0.6 s it should be falling again, and half a second later it should be gone. Today the bounce handling around touching or merged surfaces probably registers more contacts than real bounces, or deflects the shot wrongly, so the shot either dies early or takes the wrong path. I want contact handling where one impact is one bounce. Masking it by raising maxBounceCount for that level would leave every other level with adjacent colliders just as broken. The new test pins two things: the vertical velocity is negative at 0.6 s, and the shot is null 0.5 s later. The existing one-bounce ground check stays after it, to confirm the limit still ends the shot.

Fixing this probably changes how shots move near surfaces, so tests that aim at specific targets need new aim points. In this file, the steam vent shot moves from 2, -5.6 to 2, -6.5. The cage shot moves from 4, 1 to 4, -1. The woken-bat kill moves from 6, 1 to 5, -1.3, and the wake-up shot moves from 4, 4 to 4, 2. The same kind of adjustment is needed in the objects, level and play-loop tests. Their assertions on deaths, scores and debris stay as they are; only where each shot is aimed changes.